The core data interfaces in namespace A have names like UAL, YLL and LLL that say nothing about what they do. They appear all over the Si538x data contracts, the shared device-data interfaces and the WPF controls, so anyone reading a declaration like ISi538xRefOrInputConfig cannot tell which contract means "supports weak property-change handlers", which means "notifies about collection changes" and which means "can be validated". These contracts should carry descriptive names so the interface hierarchy reads clearly, with no change in behaviour.

Right now the Si538x interfaces inherit from A.UAL, A.YLL and A.LLL. UAL is the contract that exposes Add_PropertyChanged_Weak_Handler, as the casts in the WPF control and in the input-clock binding code show. LLL sits next to IDesignCheck wherever a config can be checked, so it is the validation contract. YLL is the collection-change notifier. Where YLL appears on its own, as in IClockFrequency, IDesignProfiles and IDesignConfig, it probably already brings in the weak property-change contract, so I'll list that contract explicitly in those places. That keeps the type relationships the same and makes them visible.

I'm renaming the types themselves rather than adding more local aliases. One WPF control already has a using alias for UAL, and one data file maps IDesignObject onto it. Those aliases only hide the unclear name in a single file, and every other declaration keeps the cryptic base list. So I'll drop the control's alias and cast to A.IWeakPropertyChanged directly. I'll keep the IDesignObject alias but point it at the new name, because code in that file probably refers to it.

Everything that names these interfaces has to move together. That covers the holdover, input-port and ref/input configs here, Si538xClockInputConfig's long base list, the shared IDesignConfig, IClockConfig, IClockFrequency, ISingleDeviceDesign(WithPlan), IDesignProfiles and IDesignClockConfigListBase, and the casts in the controls. Any other family that still uses the old names still needs a look. For tests, the build has to succeed. I'd also check that a Si538xClockInputConfig can still be cast to the weak-property-change contract, and that a handler added through Add_PropertyChanged_Weak_Handler still fires on a property change.